Pressing the Start button on the menu several times, for example a double tap, currently launches the game-start sequence more than once. Once a game has begun starting, further presses should do nothing, so the start transition runs only once.

OnButtonStartGame already returns early while m_coroutineChangingStateToTitle is non-null, which keeps a game from starting out of a menu that is fading back to the title. Nothing protects against a second press, though. StartGame calls StartCoroutine(StartingGame()) and throws the handle away, so every further press begins another StartingGame coroutine running alongside the first.

I'll reuse the guard that is already in place. StartGame will store its coroutine in a new m_coroutineStartingGame field, and the early return will check that field as well as the title one. I'm choosing this over disabling the button because it matches how the title transition is handled. I also need to look at whether StartingGame, or a later return to the title, clears the field. If nothing does, Start stays locked for good after the first game, and that would be a regression. A test should press Start twice in a row and assert that the start sequence happens once.